The viewer stores where a text search currently is: which match, and on which page. It keeps these values under names that suggest a text-selection anchor word and focus word. Anyone reading the search and reset code is misled about what the values mean. The naming should describe search state, and behaviour should not change.

In PageViewer, anchorWordIndex and focusWordIndex default to -1. They are copied to a target viewer along with the other state, and exposed through Get/Set accessor pairs. The control's search properties pass straight through to those accessors. The reset path gives the real meaning away: it clears the search text, sets the anchor index to -1 and sets the focus index to this.lastPage. So the "focus word" is really a page number, and the "anchor word" is the index of the current match. The names come from selection terminology and do not fit what the values do.

I will rename the fields and accessors in PageViewer to searchMatchIndex and searchPage, and update the control's property bodies and the reset code to match. I am not keeping the old accessors as aliases, because that would leave two names for one piece of state. Values, defaults and the copy into the target viewer stay exactly as they are. Any other callers of the old accessors elsewhere in the project still need a look so the build stays clean. A test should check that both control properties round-trip through the view, that reset leaves the match index at -1 and the page at lastPage, and that a copied viewer keeps both values.